The error reporting calls in the taskbar notifier describe failures with their own mix of categories. They use an "Exception" type, a "Normal" severity, and actions named after where the error came from: default, user action, collection populate. Other parts of the application describe the same kind of failure in different words. Nothing in one place says what each value means or how it should be handled. I want every failure here reported in one shared, small vocabulary of type, severity and intended handling, so errors can be routed the same way across the application.

Each catch block in the notifier hands the caught exception to MTError.AddError with MTErrorObj.ErrorTypes.Exception and MTErrorObj.Severities.Normal. The action is one of Actions.Default, Actions.EventUserAction or Actions.EventCollectionPopulate. The message and source arguments are null. These action names describe the origin of the call, not what should happen to the error. Across the project the same idea is spelled many ways. There are types Exception, GRID and Program. Severities include Normal, Med, Warning, Error and High. Actions include NoAction, Display, DisplayMsgBox, ThrowException, ReLoad, User and Report. That mix is the real problem: a handler cannot act on values that mean different things in each file.

I am moving every call to a single set of values. The type is ErrorTypes.Error, and severity is Medium or High. The action is one of None, ShowToUser or Log, which say what to do rather than where the error came from. For the notifier I map by intent. Default becomes None. The user-action handlers become ShowToUser, since a person triggered them and should learn they failed. The collection-populate paths become Log, because they run without direct interaction. Normal maps to Medium. I could add a translation layer that accepts the old names, but that keeps both vocabularies alive. Replacing each call site keeps the arguments positional and unchanged, so nothing else in the calls moves.

Every call site has to agree, so the chart pattern grid, the startup code, the trading grid and the quote totals code move together, each mapped the same way. Any remaining file that still uses the old members probably also needs the same pass. I still need to check how MTError acts on each action. In particular, ShowToUser may now surface something that EventUserAction did not, and Log may behave differently from EventCollectionPopulate. The finally blocks after the collection-populate catches are left alone.

A test should force an exception in a user-action handler and in a populate path, then check the recorded error. It should have type Error and severity Medium, with action ShowToUser or Log as appropriate. It should also confirm the exception is still swallowed rather than rethrown.